In the TopDownEditor heat-level control, the gamepad's left thumbstick works the wrong way round. Pushing the stick up lowers the heat and pulling it down raises it, while the keyboard's UI up and down mappings behave correctly. Stick input should match the keys: up raises the heat level and down lowers it, still clamped to 0..MAX_HEAT_LEVEL.

The heat block increments HeatLevel when UI_UP was pressed or when ThumbSticks.Left.Y is below -MINIMUM_THUMBSTICK_SENSITIVITY. It decrements on UI_DOWN or when Y is above the threshold. The comment explains this as an inverted Y axis, with negative meaning up. That treats the stick like screen coordinates. The gamepad state probably reports the left stick's Y as positive when pushed up, which is why the stick runs opposite to the keys. I'll swap the two stick comparisons so positive Y past the threshold increments and negative Y past its negated threshold decrements. I'll also rewrite the comment to say Y is positive up.

I'm deliberately not negating Y elsewhere or touching the keybindings, since the key path is already right. The clamping and the per-frame repeat while the stick is held stay as they are. The dead zone stays symmetric, so a stick resting inside ±MINIMUM_THUMBSTICK_SENSITIVITY changes nothing. Other stick reads in the editor should be checked for the same inversion. A test should set Y above the threshold and expect HeatLevel to rise, set it below the negated threshold and expect a fall, set it inside the dead zone and expect no change, and confirm clamping at 0 and MAX_HEAT_LEVEL.